The update list view still uses the old names for update status and severity: Deleted, Available, Critical, Mandatory, Planned, Low, Medium and High. The shared data model and the other views now use a different set of names, so this code no longer matches them and probably does not build. I want it moved to the current names with the same behaviour, so files still get the right version, severity and size columns.

Right now, a file whose status is Deleted takes its version from the client record named by "clientid". That lookup uses First(), which throws if no such record exists. Severity starts as Planned. Only Available, Critical and Mandatory files read a severity from the server, where "1" gives Low, "2" gives Medium and anything else gives High. Size is filled in for every status except Deleted. The mismatch comes from the status and severity enums, whose members probably now carry new names. The controller already filters severity on NewProduct, Update and NewLevel, and the status-text view switches on Obsolete and Actual, so this file has to follow.

The mapping I'll use is Deleted to Obsolete, and Available, Critical and Mandatory to Update, NewLevel and NewProduct. Planned becomes None, and Low, Medium and High become Optional, Recommended and Important. I'll keep the server codes "1", "2" and the default branch exactly as they are. I'm renaming the references rather than adding alias members to the enums, because the rest of the code is moving to the new names and aliases would keep two vocabularies alive.

The First() throw for an obsolete file with no client record stays as it is. The comments beside these blocks still use the old names, so they need a look too. A test should check that Update, NewLevel and NewProduct get Optional, Recommended or Important from "1", "2" or any other code, and that other statuses stay None. It should also check that an Obsolete file takes the client version and gets an empty size.